Grid columns configured to sort ascending or descending sometimes show no sort glyph and stay unsorted. The shared sort-order enum has two names for each direction, and the grids only check one of them. Licence-expiry journal codes have the same duplicate-name problem. Each meaning should have one name.

SelectionColumnSortOrder currently declares Ascending and Descending implicitly, then Asc = 3 and Desc = 4 after a comment about "members used by callers across the parts". These are probably distinct values from Ascending and Descending, not aliases. So a column whose SortOrder is set to Ascending never matches the grid code that compares against Asc, and the reverse also fails. I am dropping Asc and Desc and changing the DataGridView and UltraGrid handlers to test Ascending and Descending. I prefer this to pinning Asc and Desc to the same numbers, because that would keep two spellings for one meaning. I still need to check whether any stored layout or configuration persists 3 or 4 as an integer. If so, those values need mapping.

JournalLogSystemErrorCode has a similar duplication. LICENSE_SSA_WILL_EXPIRE (3866656) and LICENSE_SSA_EXPIRED (3866657) sit beside SSAWillExpire and SSAExpired, which the journal writer will use. The journal records the integer code, so the logged number for these messages will probably change. Readers of that number still need a look. Every remaining reference to the removed members has to move, or the build breaks. Tests should check two things. A column set to Ascending or Descending must get the matching glyph and sort direction in both grids. An SSA expiry message must log SSAWillExpire or SSAExpired.